In the dot-drawing code of the charting indicators, the local variable that holds each dot's radius is named `device`, which hides what it means and makes the sizing rules hard to follow. Rename it so the code reads clearly, with no change to how dots are drawn.

The lambda passed to DrawBase gets the screen point for each value and picks a size in a local called `device`. For the hit-test pen that size is candleWidth. Otherwise it is candleWidth / 2, plus 0.5f when IsSelected. It then calls FillEllipse with the rectangle offset by that size and with width and height of twice that size. So the value is plainly a radius. The comments already talk about "double radius" and dots that "grow by half a pixel", but the name `device` fits none of that and is unclear. I'll rename it to `radius`.

This is a pure rename inside the lambda. The variable is local, so nothing outside the lambda refers to it and no other code needs to change. The arithmetic and the FillEllipse call stay exactly the same. I won't restructure the branches or pull out a helper, because that is outside the scope of the change. A test would only need to confirm that rendering and hit-testing output are unchanged.